In the section drawing, level marks for closely spaced levels overlap when the next level up is less than three text heights away. Each level's mark should go above or below its line so that neighbouring marks stay readable, and the floor finish codes should be available in legend order.

The partial class KtSection helper I'm extending ends in a method that builds and returns a list o. There is nothing yet that decides where a level's mark sits relative to its line, so closely spaced levels clash. I'll add LevelSides, which takes the sorted level elevations and a text height h and returns one flag per level: true means the mark goes below. A level flips below when the next level up is nearer than 3*h. The exception is when the level below is also within 3*h and its mark already sits above (o[i-1] false). In that case flipping would crowd into that mark, so this one stays above. Working bottom-up and reading the previous decision keeps it a single pass, rather than trying to solve the whole stack at once.

Edge cases are the top level, which always goes above, and the first level, which has no predecessor check. I'm also adding FinCodes, the finish codes in legend order: ground floor, upper floors, roof. Callers that draw the marks and legend probably still need a look to use these. A test should pin down evenly tight spacing and a lone close pair.